Tornadoes do not launch krinkles. A tornado finds the creature's AI through the collider it touches, but the krinkle's AI object has no collider of its own, so the tornado hit never reaches the AI. Krinkles should be lifted by tornadoes like any other target.

Right now the stage builder creates the krinkle's "AI" child with only the brain component (BlinkAI, UndergroundAI, MiniUndeadAI or KrinkleAI). The body's collider sits with the motor (motor.col). A tornado looks the AI up from the collider it touches, so it probably lands on an object with no AI and stops there. As a result TornadoMoveController.TornadoHit is never reached for these creatures. I could change the tornado's lookup to search parents or children. That would touch shared hazard code, though, and could pick up the wrong component. The smaller fix is to give the AI object its own SphereCollider and copy center and radius from motor.col, so it has the same shape as the body.

Edge cases: the copy happens at build time, so if the motor's collider is resized later the two can drift apart. A second solid collider on the same body might also collide with the first, or change how raycasts and triggers behave. Both of those still need checking. A test should send a tornado through a krinkle of each brain type and confirm it logs "launched by a tornado" and sets OnTornado.